On the System Settings screen, the hidden add/remove items panel does not keep a usable size. It stretches and shrinks with whatever hosts it, so when it appears its contents can be squeezed or cut off. It should always appear at a fixed size large enough for its contents.

Right now `addRemoveItems` sits at (6, 232) with a design size of 614×292. It is anchored to Top, Bottom, Left and Right, and it starts with Visible false. Anchoring on all four sides makes its size follow every change in its parent's size relative to the design size. When the settings screen is opened through the menu and hosted in the main screen, the parent probably gets laid out at a different size before the panel is ever shown. The panel then turns up with a size that no longer fits its contents.

I could keep the anchors and add a minimum size, but growing with the window buys nothing for this panel. Instead I'll drop the anchoring and give it a fixed 720×320, room enough for what it holds. The trade-off is that it no longer grows on a larger window. If the container is smaller than the panel's bottom-right corner, it will clip, so the container's scrolling still needs a look. A test should open System Settings the way the menu does, show the panel, and check that it keeps 720×320 with its buttons inside its bounds.